The SpaceClaim weldment example add-in crashes in several situations. Its command update handler throws when there is no active window, for example before a document is open. The command itself throws when either of the two selected objects is not a design body, when no selection point is available for one of them, or when no nearest face is found. The command should stay disabled or do nothing in these cases, rather than raise unhandled exceptions inside SpaceClaim.

In the update handler, the code sets command.IsEnabled from Window.ActiveWindow.ActiveContext.Selection.Count == 2. It never checks whether Window.ActiveWindow is null. Updates probably fire when no document window exists, so this dereference throws. Putting a null check first in the same expression keeps the intent: enabled only with exactly two selected objects, and disabled when there is no window. In the execute path, the selected items are cast with "as IDesignBody". If the user picks something else, such as faces or edges, the casts return null. The code then calls GetSelectionPoint(...).Value on each one. That throws if the point is null, and selected1.Faces throws if a cast failed.

I'll return early at each point where the workflow can't go on. That means after the casts, after reading both selection points as nullable values and testing HasValue, and after the face search loops, in case either selectedFace1ok or selectedFace2ok is still null. Otherwise a null would go into the new selection and into later geometry calls. Returning quietly fits a sample command better than showing errors. A test should cover several cases. There should be no window when the update runs. The selection should hold two items that aren't design bodies. There should be design bodies with no selection point, and bodies with no faces. None of these should throw. The valid two-body case should still select the two nearest faces as it does now.